GetMyIP always fetches the public IP from one fixed web page, so it can't be pointed at another source and can't be tested without live internet access. I'd like the page address to be configurable, with today's page as the default. Its parsing, stored result and loopback fallback should be covered by a test.

Today GetMyIP calls Client.DownloadString on a hard-coded address. A regex takes the text between "My IP Address: " and "</h1>", and the result is parsed into an IPAddress and stored in LicenseConstants.myIp. If anything throws, the catch returns loopback and leaves myIp untouched. Because the address is a literal inside the method, nothing can redirect it. I'll add a settable static string on LicenseConstants, next to myServerUrl, that defaults to the current page, and have GetMyIP download from it. That keeps existing behaviour and follows where the class already keeps its server address. Injecting a client or adding a parameter would change the signature for every caller, which is more than this needs.

The test writes a temp file containing a matching h1 and sets the address to that file's URI. The client probably accepts file URIs, so no network is needed. The test checks that the parsed address is returned and also stored in myIp. It then deletes the file, so the download throws. Loopback should come back, and myIp must keep the earlier value. Since this mutates static state, other tests that read these constants probably need a look.